When a level has only one patrol point, a prisoner's patrol logic hangs forever and freezes the frame. With a single point, a prisoner should simply go to that point and wait there, and the game should keep running instead of locking up.

In prisonerPatroling, the method that picks the next point sets agent.destination to randomPos[destPoint]. It then loops, drawing a random index until it differs from lastPoint. When GameControler.randomPos holds exactly one point, Random.Range(0, 1) always returns 0, which equals lastPoint, so the do/while never exits and the frame hangs. The existing early return only covers an empty list. I'm adding a second condition to the loop so it only repeats while there is more than one point. With one point the index stays at 0 and the prisoner keeps heading to it. That seems cleaner than another early return, because the destination is still assigned and lastPoint is still updated.

The test has to guard against the hang itself. I'll disable the level's own prisoner, trim randomPos down to its first entry, and spawn a fresh prisoner with a NavMeshAgent and prisonerPatroling. Then I'll run "wait 5" inside Task.Run with a 10-second Wait, so a regression fails the test instead of blocking the suite. Finally I'll assert that the prisoner ends up at that single point.